The offline made-up helper repeats almost all of the real helper's code: name, level, battle count, rewards by helper type, card validity check and battle tracking. Any fix to how helpers pay out or count battles has to be made twice, and the two copies can drift apart. The offline helper should share the real helper's behaviour and keep only what differs: a random name and level, no arena record, and a card drawn on first request and redrawn after a reset.

Today DummyHelper implements IMissionHelper on its own. It keeps its own _type, _name, _level, _battles and _helperCard. It returns 0 trophies and GameConstants.LEAGUE_NOT_QUALIFIED, and it copies the validity check, PlayerReward, HelperReward and UseInBattle. FriendInstance already holds the same state, but its fields are private and all but _battles are readonly, its methods are not virtual, and its only constructors take another helper or server JSON. So there is no clean way to build a helper with no arena record and fill in the name, level and card afterwards. I plan to make DummyHelper a subclass of FriendInstance. To allow that, _name, _level and _helperCard become protected and writable. A protected constructor that takes only the type sets _league to not-qualified and leaves _trophyCount at its default of 0, which matches what the dummy reported. GetHelperCard and ResetHelperCard become virtual. The dummy's override draws the card lazily, then calls the base method for the validity check. The reset override clears the card, while a real friend's reset does nothing. I chose this over adding a shared abstract base because FriendInstance already holds all of the shared logic.

I still need to check that FriendInstance's reward and UseInBattle methods use the same wanderer-versus-friend properties the dummy used. I also want to look at what the copy constructor does when it is given a dummy. A test should pin down several things for a dummy. It reports 0 trophies and not-qualified. It has no card until asked. Its card is reused until a reset and drawn again after one. Its rewards follow the helper type, and UseInBattle increments the battle count.